The sample sheet info page of the wizard still works against the old sample sheet data objects and the shared common library, while the rest of the application is moving to the IEM.Model library. That model has more than one HiSeq model, no per-lane sample layout, and index kits that are separate from sample prep kits. This page must build the workflow settings fields, reset the samples and decide which index read counts are allowed on that model. Otherwise, picking a kit or a HiSeq model produces wrong or broken sheets.

Today this page imports Sample_Sheet_Generator.DataObjects and SampleSheetCommon. It builds a control for each WorkflowSettingsParamater, using the String, Int, FilePath, Boolean and Genome types. It compares the instrument to InstrumentType.HiSeq and keeps samples in _sheet.Lanes. HiSeq gets 8 empty lanes and other instruments get one lane, which is seeded with a single sample when there are no index reads. The kit combo handler reads single and dual index support straight off the SamplePrepKit. It passes a HiSeq bool to WorkflowSettingsFactory.ConstructWorkflowSettings.

In IEM.Model these concepts have changed shape, so the page no longer fits. The instrument select page now stores InstrumentType.HiSeq3000_4000 and leaves a later HiSeq page to pick the model. An equality test against a single HiSeq value is therefore wrong, and I'll use _sheet.Instrument.IsHiSeq() in both places on this page. The sheet has a flat Samples list instead of lanes. Resetting becomes simpler: every instrument starts with an empty list, and only a non-HiSeq sheet with zero index reads gets one seeded sample. Genomes come from Genome.AllGenomes, which Program.Start loads from the genome repository, not from Statics.Genomes.

The parameter class is now spelled WorkflowSettingsParameter, and its type enum has renamed members: Path instead of FilePath, Bool instead of Boolean, Genome unchanged. There is also Sequence, which I route through the same text box path that Int used. Both the control builder in newAssaySelected and the two readers, checkValidity and updateCustomFields, need the same mapping. checkValidity indexes workflowSpecificControls directly, so any type the builder skips would throw there. The inner branch that adds the tbPlateID_KeyPress filter only for String stays the same. Sequence fields land in whatever the other text box branch does, and I should check that this suits sequences.

The main design change is the index kit. Index support and plate extensions now live on IndexKit, and Settings.GetPlateExtension already takes sheet.IndexKit. When a prep kit is picked and ClearSamplesOnNext is set, I'll set _sheet.IndexKit to the kit's IncludedIndexKit. If it has none, I'll fall back to the first of its CompatibleIndexKits. Then I'll build the workflow settings from the workflow, prep kit and index kit. I could have kept the HiSeq flag for the factory, but that would lose the only thing that now tells kits apart. newAssaySelected passes _sheet.IndexKit the same way. The no-index radio and the zero-read default still come from the prep kit's SupportsNoIndex. The single and dual defaults and their radios come from the index kit.

Some edge cases need a look. A prep kit with no included kit and no compatible kits leaves IndexKit null, and the handler then dereferences it. Whether such definitions can load needs checking. When ClearSamplesOnNext is false, as when editing an existing sheet, IndexKit is not reassigned here. The radio enablement then relies on the sheet already carrying an index kit from loading. On HiSeq, the CASAVA definition makes every installed prep kit compatible, so every kit's index kit must resolve.

Other files move with this one. The wizard setup adds the HiSeq model page and per-instrument workflow pages. Settings, the instrument page and Program use the new namespaces. Tests should pin down several behaviours. A HiSeq3000_4000 sheet gets the HiSeq name label and starts with no samples. A MiSeq sheet with zero index reads starts with exactly one sample. Picking a prep kit selects its included index kit, or falls back to the first compatible one. The index read defaults and radio enablement follow the index kit. Each parameter type round-trips through updateCustomFields, with Bool stored as "1" or "0".